The syntax editor carries public surface and duplicated code that nothing needs. It has CLR getters for the read-only horizontal and vertical mini-splitter visibility properties. It has its own frozen-brush helper, and the current-line highlight repeats that helper. The split commands spell out the "not split and allowed by SplitOptions" rule inline, twice.

I want a smaller, cleaner API. The two mini-splitter states should stay readable through their dependency properties. Brush creation and the split-allowed rule should each live in one place, so the commands and the visuals cannot drift apart.

Right now the editor registers HorizontalMiniSplitterVisibilityProperty and VerticalMiniSplitterVisibilityProperty from private keys. Each one also has a public CLR property whose getter just calls GetValue. Those wrappers add API that has to be documented and kept, while bindings and templates go through the dependency property anyway. I plan to drop both wrappers and keep the public DependencyProperty fields. The field summaries currently point at the wrappers with a see-cref, which would break once the wrappers go. So the description of what each property means ("not split, and allowed by SplitOptions") moves onto the field's own summary, which now names the property as read-only. Anyone who read these values through the CLR getters in code must switch to GetValue. That is a breaking change, so I still need to check the rest of the project for callers.

CreateFrozenBrush is private today. The current-line highlight has its own CreateHighlightBrush, which does the same thing: a SolidColorBrush from ARGB, frozen. I'll make the editor's helper internal and have the highlight call it with the same 0x30, 0xA0, 0xA0, 0xA0 values, then delete the copy. I'm keeping it internal rather than public so it doesn't become part of the API.

The syntax editor command's CanExecute repeats the split rule once per direction. I'll move it into one internal check on the editor that takes the direction, and the command will call that. The mini-splitter visibility calculation probably expresses the same rule somewhere. I should look at whether it can use the same check, but that can wait.

Tests should pin down several things. The two dependency properties still report Visible or Collapsed correctly when SplitStatus and SplitOptions change. Each SplitOptions value gives the right CanExecute for the vertical split, the horizontal split and the remove-split commands. The highlight brush is frozen and has the same colour as before.